Several identifiers in the game scripts are misspelled: the pool-recycling event in GM (recyleAll2Pool), GM's hit sound method (PlayHitEnemtClip), the enemy recycle callback (Enemy.OnReycled), the ads method (AdsManager.ShowIntertitialAd) and the remove-ads key constant in PlayerData (k_strRmoveAds). The typos make the code harder to search and read, and they invite new misspellings as callers copy them. Please correct the spellings everywhere they are declared and used. Gameplay, audio, ads and saved player settings must behave exactly as before, and existing saved remove-ads purchases must still be read.

Today GM keeps a private event, recyleAll2Pool. Each object pool's RecycleAll is subscribed to it: bullets, ball hit effects, boom effects, items, coins, hyper energy bursts and enemies. When a run ends, GM invokes the event to return every pooled object at once. GM also exposes PlayHitEnemtClip, which plays clip_hitEnemyClip through audioSourcePool at volume 0.25, and Bullet calls it on an enemy hit. The enemy pool's onRecycleAction is wired to the static Enemy.OnReycled, which resets a reused enemy. After enough deaths, GM calls adsManager.ShowIntertitialAd. None of this logic is wrong. The problem is only the spelling, so the job is a pure rename and behaviour must not change.

The private event is the easy case. It is referenced only inside GM: the unsubscribes and resubscribes when the ball type changes, the subscriptions during pool setup, and the invocation at game over. I rename every one of those together. The public methods cross files, so each rename has to land in the same change as its callers. Bullet's call to the hit clip, GM's subscription to Enemy's static callback and GM's call into AdsManager all have to change with them, or the project stops compiling. I could keep the old names as obsolete forwarding wrappers. But every caller I know of lives in this project, so wrappers would just leave the typo around. A clean rename is simpler.

PlayerData needs the most care. The constant k_strRmoveAds is used both to write and to read the remove-ads flag in PlayerPrefs. Only the identifier is misspelled; its value is already "RemoveAds". So I rename the constant and leave its string value alone. If I "fixed" the string instead, players who already bought ad removal would lose it on their next load. The write keeps storing 1 for true and 0 for false, as before.

The risk a compiler cannot catch is Unity's by-name binding. If a scene or prefab wires PlayHitEnemtClip or ShowIntertitialAd as a persistent UnityEvent listener in the inspector, GM's callByInit for example, that binding would quietly stop resolving after the rename. The same goes for any SendMessage or Invoke that passes these names as strings. I still need to search the scenes, prefabs and scripts for the old names before I call this done. A field attribute like FormerlySerializedAs does not help here, because these are methods, not serialized fields.

For checking, the project has to compile with no leftover reference to any old spelling. A test of PlayerData should show that the remove-ads flag still round-trips through the "RemoveAds" key, so a value saved earlier still reads as true. In play, ending a run should still return every pooled object, hitting an enemy should still play the hit sound, recycled enemies should still come back reset, and the interstitial ad should still show on the same schedule when ads are enabled.